The skill board screen's prefab now ships, but the app-level tests still behave as though it doesn't. The shared list of shipped panels leaves out the skill board. The camp-top navigation test also never presses the Skill Board button, so nothing checks that it opens the skill board and that Cancel returns to the camp top with that button still selected. The tests should cover the skill board the same way they cover the other camp screens, so that a broken route or a lost button selection gets caught.

The test class keeps a `shipped` array listing the panels whose prefabs exist. It runs from `Panel.CampTop` through `Panel.WeaponStrengthen` but does not include `Panel.SkillBoard`. The camp navigation test walks a `screens` array of button and panel pairs. Starting from `MainButtonIndex.Mission`, it presses each button, checks that the expected panel opens, then cancels back to the top and checks the selection. The pairs are Mission, Equipment, Album, Tutorial and Options. Skill Board is skipped, probably because its prefab did not ship earlier.

I'll add `Panel.SkillBoard` to the end of `shipped`. I'll also insert the Skill Board pair into `screens` between Equipment and Album. The loop seems to track the selected button through `at` as it moves from one entry to the next, so the entries likely need to follow the button order on the camp top. Putting Skill Board anywhere else could make the cursor moves in the loop fail for reasons unrelated to the skill board. I still need to confirm the real order in `UXHCampTopPanel.MainButtonIndex`.

There is one edge case. The test already marks the `StrengthenWeapon` tutorial page as shown, because the equipment screen would otherwise pop its guide and get in the way of the navigation checks. The skill board probably opens its own first-visit guide in the same way. So I'll also mark `DataTableTutorialPage.ID.SkillboardUsage` as shown before the loop. If I don't, the guide would take input focus and the Cancel step would close the guide instead of the screen. I should check how the skill board panel actually triggers that page.

Whatever else reads `shipped`, such as checks that prefabs load or that panels open, will now cover the skill board as well. That is intended, but if the prefab is missing references, those checks will fail here first. The navigation test should pin down that Skill Board opens `Panel.SkillBoard` and that Cancel returns to `CampTop` with the Skill Board button selected.